In the ranking UI, and in the other network code that parses server replies, the local variable holding the trimmed server reply is named `test`. That reads like leftover debug code and hides its purpose. It should have a name that says it is the server's reply, used the same way in every file.

In ui_rank, two coroutines read a server response, copy every character from index 2 onward into a string called `test`, and split it. My-rank data splits on '@'; the ranking rows split on '$'. DungeonNetworkManager, CloudSaveManager, NetworkHttpManager and ui_id_register use the same `test` name for the same role. The name says nothing about what the string holds, and a reader could easily take it for a temporary scratch value that is safe to delete. I am renaming it to `reply` everywhere it appears.

This is a rename only. The character-skipping loops, the split characters, the `value.Length < 6` check and the error handling all stay exactly as they are. I am not folding the loops into a shared helper here, although NetworkHttpManager already has ReplyBody, because that would change behaviour in other files. The only check needed is that each rename is complete, so every use in a method resolves to `reply` and the code still compiles.